The dialogs look up their translated captions in CPPS.DlgStrings using bare integers such as 103, 163 or 214. This happens across many forms. Nobody reading the code can tell which caption an index means. A typo or a renumbered string table silently puts the wrong text on a label, with nothing to catch it. I want each lookup to say by name which string it fetches, and the names should be shared by every dialog that uses the same string. The text shown to users must stay exactly the same. Missing translations must keep falling back to the designer defaults.

In this form, SetMultiLanguageStrings calls the base version first. Then, for each control, it checks whether CPPS.DlgStrings has an entry at a fixed integer index and copies it into the control's Text if so. The group boxes use 103, 104, 163 and 161. The labels use 41, 158, 159, 160, 214, 21 and 22. For LOR, total lamp flux, system flux and system power, it also blanks the matching value label. Nothing in the code says what any of these numbers means. The only hint is the control name next to it.

The problem is readability and drift, not behaviour. The same captions are fetched from several dialogs. 161 is the tech spec group box, 41 is LOR, and 158–160 are the flux and power labels, and these reappear in the other filter and selection forms. Each copy hard-codes the number again. If one is mistyped, or the string table is renumbered, the wrong caption appears with no compile-time signal. Named constants in one shared place fix this. Since they are shared, every form has to move to them together, not just this one. That includes the base luminaire dialog with its 80–85 range.

I'll reference named members on CLiterals, for example STR_4_GB_CURRENT, STR_1_GB_PRODUCT, STR_1_ST_LOR and STR_1_ST_BALLAST. The prefix seems to group strings by dialog or page and by control kind: GB for group box, ST for static text, PB for push button. I could wrap the lookup in a helper that takes a control and a key. But that would change the structure of every method, and it would not fit cases like the selected-luminaires caption, which is stored in a field as well as on the control. Swapping the literal for a constant is a mechanical change that keeps each method's shape, so it stays easy to review. I'm leaving the redundant double lookup inside each if alone for the same reason.

The one thing that must hold exactly is each constant's value. Every name has to resolve to the integer it replaces. STR_4_GB_CURRENT must be 103, STR_4_GB_REFERENCE_NAME 104, STR_1_GB_PRODUCT 163, STR_1_GB_TECHSPEC 161, STR_1_ST_DIMENSIONS 214, STR_1_ST_BALLAST 21 and STR_1_ST_COLOUR 22. Ballast is a trap. This form and another use 21 for it, while the base luminaire dialog uses 85 under a separate STR_2_ST_BALLAST. Those need to stay two distinct constants, not get merged because the caption reads the same. If the constants are declared as const int, the compiler inlines them and the indexing behaves as before.

The null checks stay as they are. A missing translation keeps leaving the designer text in place, and the value labels are still cleared only when their caption string exists. ivLblDimensions keeps its current behaviour in this form: its value label is not touched here, even though another form clears its dimensions value. This is a rename, so I won't fold that difference in.

A test should pin down that every CLiterals constant used here equals the index it replaces. The simplest form is a table-driven assertion of name against number. A second test should load a DlgStrings table with distinct marker strings and open this dialog. It should then check that each group box and label shows the marker for its old index, and that the LOR, flux and power value labels come out empty. A third case with a null entry should confirm the designer default survives.